The guild rights controller sends its kick-out and duty-change requests using bare numeric command ids such as 23310, 23311, 23312 and 23317. These numbers hide which request is being sent and can drift from the ids defined elsewhere for the protocol. The requests should refer to the project's named protocol ids instead, so they read clearly and stay consistent. Behaviour must not change.

Right now KickOutGuild builds its SocketNetCommand with the literal 23310. SendSetMemberDutyCommand starts with a short of 23312 and then picks 23312 for GUILD_DUTY_MEMBER, 23317 for GUILD_DUTY_PRESIDENT and 23311 for GUILD_DUTY_VICEPRESIDENT. The same kind of cleanup is going on across the guild, friend, chat and guide code, where literals are being replaced by NetProtocol members. I'll do that here too, using the kick-out, appointed-member, assign-president and appointed-vice-president entries. Adding local constants to this class would only repeat the protocol table, so I won't.

The main risk is a wrong mapping. I need to check that each NetProtocol member I use really has the value it replaces. Since the command variable is a short, the members also have to be usable there, meaning short or compile-time constants that fit, so I still need to look at how NetProtocol declares them. The fallback of member when the duty matches nothing has to stay the same. A test should confirm that each duty, and kick-out, still sends the same numeric id as before.